Some door scripts misbehave with ordinary ini lines. With col 22 = 1 (door col 2 follows door col 1's angle), EPM2 to EPM5 in v1.5 and EPM4 in v1.6 do not pick the line for their own door by col 1 the way EPM0 and EPM1 do. A col 25 target angle beyond the door's fully open point makes a tick hang instead of finishing. Decimal values also have to read the same on every machine locale. The tests should state the wanted behaviour.

The J10 test cases encode the current behaviour. EPM0 and EPM1 find their line by col 1, but the EPM2 to EPM5 cases (and v1.6 EPM4) only pass because each one keys on a different column tied to doorNumb, so the ini lines carry odd extras like "3:3" or "4:4". That is inconsistent. I want every script to find the line of its own door by col 1, the way the other scripts already compare words[1] or Data[1] against doorNumb. Then the data becomes "2 2:0 22:1", "3 2:1 22:1" and so on, with the door number first and the follower in col 2, and the comment should say the same.

The second problem is a loop that steps the door angle toward col 25. If col 25 is 1.5 and the door is fully open at 1, the target is never reached and the tick never returns. The loop has to stop once the door can open no further, not only when the target is met. In the test I run DoTick through Task.Run and require Wait(10000) to return true, so a hang shows up as a failure rather than a frozen test run. That needs System.Threading.Tasks.

Separately, the scripts parse col 24 and col 11 with plain float.Parse. On a locale with a decimal comma, a value like "0.5" is read wrongly, so I pass CultureInfo.InvariantCulture everywhere they are parsed. The remaining scripts still need a look for parses I haven't changed yet. The existing InRange(Angle(door), 0.8f, 0.91f) check should still hold after these changes.